The shared nonstopCommon definitions were reorganised. CommDefine is no longer a namespace, and several enum members have new names. RewardManager still uses the old forms (the CommDefine namespace import, TABLE.KILLCOUNTREWARD, ACCOUNTINFO, BOSSREWARD, SHOPREWARD and ITEM_TYPE.TITLE), so it no longer compiles against the library. Please bring the reward code up to date with the current definitions. Kill-count rewards, boss rewards, shop and random-box rewards, and the rule that skips titles the player already owns should all behave as before. Until this is fixed, no build that includes reward handling can be produced.

RewardManager reads several data tables through NonStopDataManager.GetMethod().GetTable. It walks the kill-count reward table to find the applicable gold rate and the last reward row. It sums boss and shop reward weights from the account info table up to a level. It rolls a random value against those weights and calls CalReward with the matching group number. For random boxes, it calls CalReward once per entry in m_RandomGroupID with the paired m_GachaCount. While filtering reward rows, it skips any linked item whose type is a title the player already holds, using IsExistTitleName.

None of that logic is wrong. The file breaks because the common library it depends on has changed. The file imports nonstopCommon.CommDefine as a namespace. The other files touched in this same change now import it with a static using, which suggests CommDefine is now a class that holds the enums. The table and item-type enum members were also renamed to a new convention. KILLCOUNTREWARD, ACCOUNTINFO and BOSSREWARD become KillCountReward, AccountInfo and BossReward, and ITEM_TYPE.TITLE becomes IT_TITLENAME. This matches the renames elsewhere, such as GT_GOLD in ContentsManager and MGT_CardGame in the card mini-game.

I'll switch the import to a static using of nonstopCommon.CommDefine. That keeps ITEM_TYPE and the other nested enums usable without qualification, the same way the sibling files now do it. The alternative is to qualify every reference as CommDefine.ITEM_TYPE. That works, but it makes this file differ from its neighbours and adds noise for no gain. After that, I'll replace each old enum member with its new name. Each replacement is a pure rename except for one.

The one that needs thought is SHOPREWARD. The new enum appears to have no member with that name. The table that holds shop and random-box reward groups now seems to be RandomBoxItemList. The shop-reward branch passes data.m_ShopRewardGroupNumber, and the random-box branch passes randomBoxData.m_RandomGroupID[i]. Both groups must resolve against that table. I still need to open the table definition and confirm that its rows carry the same group numbering CalReward filters on. If the grouping key or row type changed, the casts inside CalReward would fail or match nothing, and rewards would silently come out empty rather than throw an error. The title check also needs a quick look: IT_TITLENAME should be the exact member that marks title items, and not a broader category.

Other consumers of these enums probably need the same treatment. That includes anything that uses rtDataEnum.TABLE, ITEM_TYPE or other CommDefine enums with the old names or the old namespace import. Compiling the project will surface them. PlayerGameInfo already refers to TABLE.AccountInfo, so my account info references should match it.

For verification, the project must compile cleanly first. Beyond that, a test should pin down several behaviours. Boss rewards for a given level draw from BossReward using that account row's group. Shop rewards and each random-box group actually return items from RandomBoxItemList, and the count honours m_GachaCount. A title the player already owns is still excluded from the reward candidates. The kill-count gold rate lookup should also return the same row for a known kill count as it did before the rename.